Door sheet generation for Revit has three gaps. It fails when the chosen title block family type is not yet active. Doors that fit no allowed scale in a shared sheet cell vanish from the results without being reported. And when a sheet is rebuilt with fewer columns, stale oversize entries for that batch stay in the list. Every door should either be placed or be counted and logged as failed.

Title block analysis creates a temporary sheet inside the "Analyze title block for door sheets" transaction. If the selected title block FamilySymbol is inactive, creating that sheet fails or gives bad measurements. So right after txAnalyze.Start() I check IsActive, and if it is false I call Activate() and doc.Regenerate() before the temporary sheet is made.

In the shared-cell placement loop, doors are placed per cell, and I understand that each placed item is removed from assignedItems. Anything still in assignedItems at the end fit no allowed scale and, per the new comment, gets no oversize sheet on this path. Right now these doors just disappear. Before tx.Commit() I walk the leftovers: set PlacementPassed to false, set FailureReason to "OversizedInSharedCell", increment runResult.FailedCount, and write the diagnostic with AppendPresentationItemDiagnostic. This assumes assignedItems really holds only the unplaced doors at that point, which I still need to confirm in the placement helper.

In the gross-retry path, DeletePresentationElementsOnSheet clears the sheet and finalColumns goes down by one, but oversizedItems keeps the entries this batch added on the previous attempt. The next attempt then adds them again, so they are counted twice. I remove every oversizedItems entry contained in batchItems. Tests should cover an inactive title block, a door too large for its shared cell showing up as failed, and a retry leaving no duplicate oversize entries.